When an octree is saved with a tag callback, points that have no tag get no tag bytes in the stream. Per-point records then vary in length, so readers that expect fixed-size records misread every following point. Every point record should have the same length, with untagged points still taking up the full tag size.

Today, when writing each point, SaveTraverse writes X, Y and Z. It then calls delSaveTagCallback only when the callback exists and v.Tag is non-null. A null tag writes nothing, and the existing comment even admits the record length can vary. Anything reading the stream by stride, for example using the metadata's VertexMetadataLength, gets out of step at the first untagged point. I want untagged points padded with zero bytes equal to the tag size, but only when a callback is present. With no callback, no tags are written at all, so the records are already uniform.

SaveTraverse is recursive and has no direct access to metaData. Rather than add another parameter to every recursive call, I'll store the tag size in a field, _lTagSize, set from metaData.VertexMetadataLength just before the traversal starts. One thing still needs checking: that the callback itself writes exactly VertexMetadataLength bytes, or the padding won't match. I'll also update the comment. A test should save a mix of tagged and null-tagged points and check that the stream length equals the point count times the fixed record size, with the padding bytes all zero.